In the skill growth panel, switching from a race with many skills to one with fewer leaves the extra skill items on screen, still showing the previous race's skills. Players see skills that don't belong to the selected race. After switching, the panel should show exactly as many skill items as the current race has, with no stale leftovers.

RefreshSkillItem loops over the current race's skills. When skillItems has no entry at index i yet, it instantiates a new item under component.skill_Grp and wraps it in a SkillGrowItem. Then it calls SetData(i, skills[i]). Items are never removed or hidden. The doc comment even says so: with fewer skills, items past skills.Count keep the earlier race's data. The fix is to hide the extra items rather than destroy them, because reuse is the whole point of the pooling pattern.

SkillGrowItem only keeps the transform it was built from, and I'd rather not change that class. So I'll keep a parallel skillItemObjs list of the instantiated GameObjects, appended at the same moment as skillItems so the indices stay matched. In the loop I activate each used item with GameObjectUtil.SetActive(..., true). This matters because an item hidden by an earlier refresh must reappear when a larger race is picked. After the loop I deactivate every item from skills.Count to the end. A race with zero skills then hides everything. I'll also update the doc comment. A test should switch from a large race to a small one and back, and check the visible item count each time.